The theory that checks how the latest release compares with the running version should build and run again. Its enum parameter must not force the update-check status type to be more widely visible than the app needs.

ComparesTheLatestReleaseWithTheRunningVersion is a public xUnit theory that takes UpdateCheckStatus directly as a parameter. The status type is probably becoming less accessible than public as part of the wider restructuring. If so, a public method whose signature exposes it fails with an inconsistent-accessibility error, and that breaks the whole test build. Making the enum public again only to satisfy a test is the wrong direction. Making the test method non-public is not an option either, because xUnit would no longer discover it.

Instead I pass the expected status as a string built with nameof(UpdateCheckStatus.NewVersionAvailable) and nameof(UpdateCheckStatus.UpToDate). That keeps the test rename-safe. The assertion then compares against result.Status.ToString(), which gives the member name for any defined enum value, so the check stays as strict as before. The other assertions stay the same: the latest version with the leading "v" trimmed, and the release URL. So the test still pins both the status decision and the parsed release details.